The string overload of getSlotByIndex in the scheduler form is hard to read because its parameter names and summary don't match what it does. The first argument is a day name, the second is a room code, and the third is a time label. Readers and callers are misled about which value goes where. The names and description should match the real behaviour, and the behaviour itself should stay the same.

Today getSlotByIndex(string, string, string) takes lectureName, timeString and roomName, but the way it uses them does not fit those names. lectureName goes to cdu to get the tab index into DayScheduleList, so it is really the day. timeString goes to getSlotRoomIndex to find the row, so it is a room code. roomName is compared against the ListView column headers from column 1 onward, and those headers are time labels. The summary repeats the wrong order too, saying "time label or the room column" when the row is the room and the column is the time. I plan to rename the parameters to dayName, roomCode and timeText, and the local lectureIndex to dayIndex. I will also rewrite the summary so that -1 means the room or the time column was not found.

This is only a rename, so the logic and the -1 results stay the same. Callers pass arguments by position, so they should keep working. I still need to check whether any caller uses named arguments. The same kind of clean-up is happening next to this, with the swapped drag handler names and the allowReplace flag in the lecturer list form. A test should check that a known day, room and time gives the expected slot ID, and that an unknown room or time header gives -1.